The coin-word achievement counts too often. Submitting the level's coin word again after it has already been filled, or having it refused (for example by the tutorial), still advances the count. The coin word should count only once, on the submission that actually finds it, so the achievement reflects real finds.

Right now the check against the last entry of levelData.Answers runs before the branch that decides whether checkWord is a correct, not-yet-filled answer. Any submission equal to that word bumps TypeCoinWordFound, even when filledWords already holds it or the find is otherwise rejected. The early return just above probably filters some cases, but clearly not repeats. The cause is where the check sits, not the check itself.

I'll move the coin-word check into the success branch, right after the TypeWordFound progress, where the answer is known to be new. That ties the two counters together. A separate "already counted" flag would duplicate state that filledWords already tracks. The other paths, like the else branch, need no change. Tests should pin that submitting the coin word twice leaves the count at one, and that a tutorial refusal doesn't add a second count.